The comments above the BCC, BCS and BEQ opcode cases are inconsistent and confusing. BCC and BCS read "0xphh" and BEQ reads "$most", so none of them says what the operand is. They should all describe the relative branch target the same way the disassembly strings do ("nearlabel"), so the code reads clearly. Behaviour must not change.

The execution switch and both disassembly switches label the 0x90, 0xb0 and 0xf0 cases with odd placeholders. BCC and BCS use "// BCC 0xphh" and "// BCS 0xphh", and BEQ uses "// BEQ $most". Neither form is clear. Meanwhile the strings those switches return already say "BCC nearlabel", "BCS nearlabel" and "BEQ nearlabel". The execute path calls Branch(!flagC), Branch(flagC) and Branch(flagZ). So the operand is a near relative target, and the comments should say so as "$nearlabel", matching the returned mnemonics.

This is only a comment cleanup. I'm not touching the Branch calls or the returned strings, and behaviour stays the same. The same three comments appear in three places: the execution switch and two disassembly switches. All three need updating so they stay in sync. Other branch opcodes in the file may have similarly odd comments and probably deserve a look. I'm keeping this pass to the three that clearly mislabel their operand. No test is needed beyond the existing build, since nothing executable changes.